The merge gacha scene code is hard to read. Inside its scene setup, a local variable has the same name as the class field `horseAmount`, so it hides that field. The camera logic also compares the horse count against a bare literal 2 in two places. Make this code clearer and safer to change, with no change in behaviour.

In the scene-change setup, GachaMerge declares a local `int horseAmount` from `statusJson.list.Count` and uses it only to size `horses.horses`. That local hides the field of the same name, which a comment says Start later sets from the array length. Anyone reading the camera branches could think they read the local, when they read the field. I'll rename the local to `statusCount`. That keeps the array sizing as it is, leaves the field untouched, and lets me drop the comment that explained the shadowing.

The `horseAmount > 2` test appears twice. One copy picks `playNormal` or `playExceptional`. The other picks a zoom step of 0.35f or 0.05f per frame. Two bare copies can drift apart, so both should use one named class constant, `PLAN_B_CAMERA_LIMIT`. It must stay at 2, so that exactly two horses still takes the slow, exceptional path. The comparison stays strict. A check should confirm that two horses gives the exceptional path and the 0.05f zoom, and three gives the normal path and 0.35f.